The MidRender methods across the helper controls use cryptic short locals: ia and fa for the input and wrapper attribute dictionaries, and p, b or g for the JSON builder. In AjaxRadioList, as elsewhere, this makes the rendering code hard to read and review. The same concepts also go by different names from one control to the next. I want these locals named descriptively and consistently across the controls, with the rendered output left exactly as it is today.

In AjaxRadioList's MidRender, InitAttributes fills two dictionaries called ia and fa. The first holds the input attributes: it supplies the name, the id and the hidden input's attributes. The second holds the wrapper div's attributes. The Jb builder is called p, and it is passed to ComPrms, gets its Html set, and is returned. The names say nothing about their roles. Other controls use ia/fa, b, pb, disa and vv for the same kinds of things. The date control's InitAttributes already uses inAttr and uiAttr as its out parameters, so I'm adopting those names everywhere and using jb for the builder. That matches the type name and reads the same in Lookup and the others.

This is a pure rename, so behaviour must not move. The format string, the argument order (inAttr first as {0}, uiAttr as {1}), the keys read ("name", "id") and the ComPrms fields all stay the same. The risk is missing an occurrence or swapping the two dictionaries, which the compiler would not catch because both have the same type. The other controls get the same treatment, including the Midrender to MidRender casing fix in the date control. A test that compares the rendered HTML and JSON for a radio list before and after would pin this down, especially that the input and wrapper attributes land in the right elements.